Downloading a password-protected file sometimes fails with an unexpected error instead of reporting a password problem. When the user types a wrong password, the extraction usually reports NEED_PASSWORD or INCORRECT_DALNELIO_PASSWORD. Occasionally, though, it surfaces a raw decompression failure, and the retry with the file's own password never runs. Every wrong-password case should be treated the same way, so users get a consistent message they can act on.

The extraction first tries the fixed ZIP password. If that fails as a wrong password and bwo.Password is not empty, it resets the stream and retries with the file's own password. The outer handler turns a wrong-password failure into the CLTFSGTFLERR error, with NEED_PASSWORD or INCORRECT_DALNELIO_PASSWORD as the message. Both handlers catch ZipException and use IsWrongPassword, which accepts BadPasswordException or BadCrcException. ZipCrypto's one-byte check lets a wrong password through about 1 time in 256. The bytes it decrypts are then garbage. Usually that shows up as a CRC failure, but inflating garbage can also throw Ionic.Zlib.ZlibException. That exception probably isn't a ZipException, so neither handler catches it and it escapes as an unexplained error.

So I widen the exception filters and the IsWrongPassword parameter to Exception, and add ZlibException to the accepted types. The `when` filter still limits which exceptions are caught, so every other failure propagates as before. One risk remains: a genuinely corrupt archive that fails inflation will now be reported as a password error. That is acceptable here, because a wrong-but-passing key and corruption cannot be told apart. I'll update the comment to mention the inflation failure. A test should check that a ZlibException during the first extraction triggers the retry with bwo.Password, and that one reaching the outer handler sets the INCORRECT or NEED_PASSWORD message.